The code for game and settings data uses bare numbers for size kinds, age indexes, test levels and exercise modes, such as a default age index of 1, a history key offset of 3 and a starting level of 4. Readers cannot tell what these numbers mean, and they drift apart easily. They should read as named values, with stored data and results exactly as today.

In UserData the Ceyan age index defaults to 1 when nothing is stored. The history scores are saved under keys "historyScore{i+3}", so the first entry corresponds to the 3×3 size. checkLevelByAge starts from level 4 before the age-specific checks run. Nearby code already uses named values like MyCeyanAge.AGE5_6_INDEX and MyExecMode.SUANSHI_MODE, so these bare numbers stand out. I'll use MyCeyanAge.AGE7_11_INDEX for the default, MySizeKind.SIZE_THREE for the key offset and MyCeyanLevel.LEVEL_5 for the starting level. The same kind of cleanup has to happen in the dialogs, the book pages and the game scripts that do size and mode arithmetic.

This only works if each name has the value of the literal it replaces. SIZE_THREE must be 3, or the PlayerPrefs keys change and saved history stops loading. AGE7_11_INDEX must be 1 so first-run defaults stay the same. LEVEL_5 needs to be 4, which suggests levels are zero-based. That is unclear, and I need to check it against how checkLevelByAge turns the level into a string. Tests should check the saved key names, the default age index on a fresh install, and the level string for a time slower than every threshold.